The sales order, purchase order and count sheet screens each carry their own copy of the "preview, print or export a document" steps, and the copies have drifted apart. On the sales order, the preview window is created, and for a preview shown, before the document is prepared. If preparation fails, the window is disposed again. The finish message also uses a different status type from the other screens. All three screens should behave the same way.

The sales order's PrintDocument builds the document from a PrintSalesOrder copy and then creates an FmBasePrintPreview. For a preview it shows the window immediately, and only then calls PreparePrintedDocument. If that fails, it disposes the preview and returns. Otherwise it loads the document under a file name made from the document name with spaces removed, a hyphen and the order number. It then saves or prints, ends the progress bar with StatusType.Success, and queues the usage action. The purchase order runs nearly the same sequence, with an extra Hide and Confirmed as the status. The count sheet already prepares before it creates any preview. Because the same steps are copied three times, the differences in ordering and status type are what we get.

I'll move the sequence into one protected method on the shared base class, next to PreparePrintedDocument, where prtGenericDoc already lives. Each screen then passes only what differs: the action, the document name, the file name, the document, and the usage module and entity. The helper prepares first and creates the preview only on success. For the sales order, this means a failed preparation no longer flashes a window, and the finish status becomes Confirmed. The build stays ahead of the preview, so its comment still holds.

Tests should pin down three things. A failed preparation must open no preview, end no progress bar and queue no usage action. Export must save and Print must print. The file name must keep its current form.